The device result-detail codes in the JALROVEX model are being brought in line with the current audiology model. ProtocolError and the age-dependent ABR codes (Abr_Age_Diagnostic, NbAbr_Age_Diagnostic) are going away. The ASAG detail-result text provider still lists these codes in its lookup, and the result converter still has switch cases for them, so neither will build against the updated enumeration. Both services should work with the remaining codes only. Their documentation should describe what actually happens, so the solution compiles again and every code that still exists keeps the same displayed text and overall result.

AsagTestDetailResultTextProviderService holds a dictionary from JalrovexTestResultDetail to resource names. Pass, Referred, the abort and calibration codes, ProbeError and ElectrodeLoose each map to their own detail resource. Unclear maps to the Diagnostic result text. ProtocolError also points at the Diagnostic text, and Abr_Age_Diagnostic points at the Unclear detail resource. The summary comment spells these mappings out and says that missing codes such as NbAbr_Age_Diagnostic fall back to the Unclear text in GetDetailName. The companion converter maps the two age-dependent ABR codes to AudiologyTestResult.Diagnostic and lists ProtocolError among the codes that mean Incomplete.

The cause is simple. These three members are being dropped from the enumeration as part of the wider model alignment, which also renames things like stimulus types, statistic periods and ABR test types. Any reference to a missing member is a compile error. I could keep them behind some compatibility alias, but the model no longer defines them, and keeping dead mappings would leave the table describing codes the device layer can no longer produce. So I drop the ProtocolError and Abr_Age_Diagnostic entries from the dictionary. In the converter I remove the age-dependent case group and the ProtocolError case label.

The documentation has to follow. The summary should only say that Unclear shows the Diagnostic text and that codes missing from the table fall back to the Unclear text in GetDetailName. The converter's comment about invalid measurements should no longer mention protocol errors. Before I finish I still want to search the rest of the solution for any remaining use of the removed members, such as mappers, tests or serialization of stored values. I also want to check that nothing persisted depends on their numeric values. That last point needs a look rather than an assumption.

Every other code's mapping stays as it is. A test should pin that down: Pass, Referred, Unclear, ProbeError, the abort and calibration codes and ElectrodeLoose should each still resolve to the same resource name as before. A value absent from the table should still take the Unclear fallback in GetDetailName. For the converter, a test should check that the abort, calibration and probe codes still yield Incomplete and that Referred still yields Refer.